Some local variable names in the campaign population code are unclear. In the monster and roll copying step, `yetCopied` holds a map from a template's source id to the id of its copy in this campaign. `yetCopiedRolls` holds the set of roll sources that were already brought over. Neither name says what it holds, so the copy logic is harder to follow and review than it needs to be. The variables should be named for their contents. Behaviour must stay exactly the same.

The method first builds a dictionary from the campaign's monsters that have a `SourceId`, keyed by that source id with the local monster id as the value. The loop that adds new copies then extends it. Afterwards its keys become `monsterSources` and its values become `childMonsters`. It is also indexed by `template.MonsterId` to find the parent of each copied roll. Calling it `yetCopied` suggests a set or a flag, not a lookup from source to copy. `copyBySource` says what it is: given a source, you get the copy. The roll set next to it, `yetCopiedRolls`, is renamed `alreadyCopiedRolls`. That reads naturally in the `Contains` check that skips rolls a previous pour already copied.

I am only renaming, not restructuring. The comments around the snapshot describe the logic well, and changing the query or the dictionary construction would add risk for no gain. Every use of the old names in the method has to change together: the initial `ToDictionary`, the assignment in the monster loop, the two list snapshots, the skip check and the `MonsterId` lookup for roll copies. Missing one would fail to compile, so the compiler guards against a partial rename.

This is part of a wider naming cleanup. Similar renames apply elsewhere, such as `fromGrade` to `fromSource`, `table_snapshot` to `tableSnapshot` and `target2` to `rehearsal`. No test needs new assertions. The existing population tests, which check that repeat pours skip already-copied monsters and rolls and attach roll copies to the right local monster, should pass unchanged.